In the test-spec Excel export, the expected result ("確認項目（予定結果）") is missing from the 単体試験 sheet's E:F merged cell. Each row's expected result should appear in column E, the visible top-left cell of that merge, like the other columns.

Each grid row goes into arrstrValue at row cHEADROW + intLoopRow, and the second index picks the sheet column. Grid item 1 goes to index 1 and grid item 2 (確認条件) to index 2, which should land in column C. So the array's column index is probably zero-based: index 0 is A and index 4 is E. The expected result, grid item 3, is written to index 5, which is column F. F is the hidden right half of the E:F merge, so the value is not shown, or is dropped when the merge happens. The fix is to write it to index 4, the merge's top-left cell. I am leaving the merge as it is, because the layout expects E:F to be joined.

I still need to check that no other code reads or formats index 5 for this field, such as wrapping or alignment. A test should export in both normal and all-items mode. It should check that column E of each detail row equals grid item 3, that E6 and F6 are still merged, and that columns A and C and the borders do not change.